Loading or replacing sheet data has three faults. After a replacement, the name shown is looked up with the wrong key, so it can be wrong or the lookup can throw. Load errors are put into a message that the user never sees. A failed load can crash while reading the sheet name. Failures should be reported and should not crash, and the correct name should show.

In the replace branch, the code stores the new dictionary in AexzJb and sets AeKKy to rfp1. It then reads the full name with AexzJb[Aeb1qq], so the key it just chose is not used. If Aeb1qq is stale or missing from the new dictionary, the name is wrong or the indexer throws. The fix is to index with AeKKy. In both load paths, the catch blocks build err_mess from aeCore.g[1164] and the exception message. Nothing then passes err_mess to AekvXk.AejkKZ, which the other branches use for user messages, so the user gets no feedback on failure. I will report err_mess just before HeaderMode is reset, and only when it is non-empty, so a successful load shows nothing extra.

The sheet name is read after the load even when the load fails, and the comment there assumes AeJkqJ was set. On failure, Aex9w8w0y or AeJkqJ is probably null, which causes a second, uncaught exception. Null-conditional access with a fallback to the current sheet_name keeps the earlier name. This is simpler than moving the read into the success path, which the comment says must run either way. Tests should cover three cases: a replace where the old and new keys differ shows the new entry's name; a failing load reports the message and does not throw; a successful load reports nothing extra.